The Class A vessel code no longer lines up with the target settings and target dataset. It still asks the settings for the initial latitude, longitude and range, and for the nautical-units choice, under older descriptive property names. So the start position and speed/distance display cannot be read. The vessel form should read these values from the settings as they are now named, with behaviour unchanged.

Today SetInitialPosition reads the start latitude, longitude and range from TargetSettings. The course and speed code checks a nautical-units flag there to decide whether speed and distance are in knots/nautical miles or need the 1.852 conversion. Those reads use InitLatitude, InitLongitude, InitRange and NauticalUnits. The target dataset this project works against probably names its settings columns after the form controls that edit them: the lat/lon text boxes, the range up-down and the nautical-miles radio button. The neighbouring vessel and update-form code is moving to that same convention for the target row too (ID, tbMMSI, tbDim_A and so on). So the old names here no longer match the schema.

I will only swap the property names, to tbInitLatPos, tbInitLonPos, udInitRange and rbNauticalMiles. The conversions and fallbacks stay as they are. ToDecimalValue and ToDecimalLenient remain, a range below 1 still becomes 10, and the CBool check plus decimal-separator replacement are untouched. Adding aliases back to the old names would hide the mismatch rather than fix it. The other files touching the settings and target rows are being renamed in step. I still need to look for any remaining reference to the old names elsewhere in the project. A test should confirm that a stored initial position and range come through into SetInitialPosition. It should also check that a range of 0 still falls back to 10, and that toggling the nautical-miles setting switches between knots and the km/h conversion.